KBaseEntityBound.Dy2 returns the bottom-edge distance as a positive magnitude. It should return the signed offset from the pivot to the bottom edge, so that height 2 with offset 0.5 gives -0.5. Enemy tests must still build entities with realistic bounds once the sign flips.

Dy2 currently returns kHeight / 2 - kOffsetY, a positive distance below the pivot. Every caller then has to remember to subtract it, which is inconsistent with treating the bound as a signed offset. I am changing it to kOffsetY - kHeight / 2 and updating the doc comment to match. Callers that added or subtracted the old value probably need to flip their arithmetic, and each of them still needs a look.

In the enemy tests, the spy and the cat only give kBoundOfEntity values implicitly, if at all, so their bounds may be zero-sized. With the new sign, a degenerate bound could hide whether ground and edge checks actually use the bottom edge correctly. I will give KSimpleSpy an explicit bound of width 0.7 and height 2, and KBotCat one of width 0.8 and height 1.6, to match plausible character sizes. The cat's crouch bound stays a default instance. A test should pin Dy2 for height 2 and offset 0.5 to -0.5, and for a zero offset to -height/2.